The members of the `SingleCourierAndSelfServiceFilterMode` enum share bare names like `Courier` with the order service types (`OrderServiceTypes.Courier`). In the deliveries filter code, a check on the selected single-order-type mode reads almost the same as a check on an order's service type, so the two are easy to confuse. The filter mode values should be renamed so they clearly describe a filtering choice rather than a kind of order. Filtering behaviour must stay exactly the same: the same selections, the same early returns and the same errors.

In this file, `SelectedSingleOrderTypeMode` is set and compared against `SingleCourierAndSelfServiceFilterMode.Courier` and `.CourierAndSelfService`. Nearby code also tests `t.OrderServiceType == OrderServiceTypes.Courier`. When both exist only to choose courier-versus-self-service orders, two `Courier` identifiers from different enums sit a line apart. The cause is only naming. Nothing is wrong at runtime, but a reader has to work out whether a line is about the mode or the order's type.

I'll rename the filter-mode members so each one reads as "filter by X": `ByCourier` and `ByCourierAndSelfService`. I considered two alternatives. Adding a comment doesn't fix call sites elsewhere. Aliasing the old names would leave both spellings in use. A plain rename keeps the enum small and makes every use self-describing.

Here I have to update the mapping from `selectedInFilterOrderTypes`. A count of 2 means courier-and-self-service; any selected courier type means courier; otherwise self-service. I also have to update the guard and assignment in `ShowCourierDeliveriesIfNeeded` and `ShowCourierAndSelfServiceDeliveriesIfNeeded`. The enum definition itself lives in another file and changes with it. The self-service member in the `else` branch probably wants the same prefix for consistency, so I need to check how it's named. I also need to look for every other reference: view models, bindings in markup, and anything that turns the mode into a string. If the mode is ever persisted or serialised by name, for example through `SaveOrderTypeFilterAndRefilterCollection` or a settings store, renaming would break values saved under the old names. That path needs a check before I treat this as a pure rename.

The logic itself must not move. The early return when the mode already matches stays. The `InvalidOperationException` when `CurrentFilterType` isn't `SingleCourierOrSelfService` stays, and so does the `Single` call that requires exactly one courier type. A test should pin all of this down. With two available types selected, the mode should resolve to courier-and-self-service. With only the courier type selected, it should resolve to courier. Calling `ShowCourierDeliveriesIfNeeded` under a different filter type should still throw. Calling it when already in courier mode should change nothing. If persistence by name exists, a test should also load a previously saved value.